The controllers no longer compile cleanly. `TaskManager` and `IsLocal()` on the request each resolve to more than one candidate. The local-only authorization check in `IsAuthorized` has to build again and keep refusing non-local requests, with no change in behaviour.

In `IsAuthorized`, the controller returns false whenever `actionContext.Request.IsLocal()` is false. Both `IsLocal` and `TaskManager` are now ambiguous, probably because several referenced namespaces supply a method or type with those names. The `Umbraco.Courier.Core.Tasks` and `Umbraco.Web` usings are the likely overlap. The compiler cannot pick one, so the file fails to build. I could drop a using, but other members of this controller probably still need those namespaces. An alias keeps all of them and names exactly which `TaskManager` I mean, `Umbraco.Courier.Core.TaskManager`. For `IsLocal` an alias is no help, because extension methods resolve by namespace. So I call `ExtensionMethods.HttpRequestMessageExtensions.IsLocal(actionContext.Request)` as a plain static method, and the negation and early `return false` stay the same.

Sibling files need the same treatment. One controller gets `TaskManager` and `Item` aliases and drops `Umbraco.Courier.Core.Configuration`. Another file gets a `File` alias. The task-conversion helpers become extensions on `TaskEntry` and `IRevisionTask`. A test should check that a non-local request is rejected by `IsAuthorized`.